Picking an item in the grouped selection popup on the messages screen freezes the UI while the list refreshes. It can also deadlock on platforms with a UI synchronization context. The busy indicator should show, and the screen should stay responsive while Cards and Header reload.

Today applySelectedResult sets IsBusy, rebuilds the selected item from selectedItem.Name, and then calls Task.Run around refreshItems and blocks on it with Wait. That blocks the calling thread, probably the UI thread, for the whole refresh. So the busy spinner never gets a chance to render. Any continuation inside refreshItems that needs to marshal back to the UI thread (for example, to replace Cards and Header) can hang. refreshItems also runs on a worker thread, so collection updates happen off the UI thread.

I'll make the method async void and await refreshItems directly. The ordering stays as it is, with IsBusy cleared only after the refresh completes, and the thread is no longer blocked. async void fits here because this is a popup selection callback whose signature is probably fixed. The trade-off is that an exception from refreshItems can no longer surface through Wait. That probably needs a try/finally so IsBusy gets reset if the refresh fails, which is worth checking. The surrounding method that clears IsBusy just above suggests this pattern already exists nearby. A test should pin down that IsBusy is true during the refresh and false after it, and that Cards and Header are updated by the time IsBusy drops.